When a localization JSON file contains backslashes, for example escape sequences like \n or \" inside its strings, the one-line text produced for embedding in a C# string literal is broken. It doesn't compile, or it yields different text. Every character should survive the embedding unchanged.

The method reads the file with File.ReadAllText. It strips \r, \n and \t, then replaces each double quote with backslash-quote so the JSON can sit inside a C# literal. Backslashes that are already in the JSON pass through untouched. So a JSON escape like \" ends up as \\", which ends the C# literal early. A lone \n in the JSON text is read by the C# compiler as a real newline and not as the two characters the JSON parser expects. To fix this, backslashes must be doubled, and that has to happen before quotes are escaped. If the order were reversed, the backslashes added for quotes would get doubled as well.

The stripping of line breaks and tabs stays first, since it only removes raw control characters. I'll update the comment to describe the doubling step. A test should round-trip JSON containing \", \\ and \n escapes and check that the embedded literal parses back to the same text.